When Wi-Fi Direct start or stop fails, or tethering-manager creation fails, the agent calls Debugger.Break() unconditionally. With no debugger attached, this can disrupt or bring down the app instead of letting it log and recover. A break should only happen when a debugger is actually attached.

In WlanHostedNetworkHelper, three catch blocks write the exception to Trace and then call Debugger.Break(). One is around NetworkOperatorTetheringManager.CreateFromConnectionProfile, one is in StartWiFiDirectAsync and one is in StopWiFiDirectAsync. Without a debugger, that call does not act as a harmless no-op. Depending on the runtime and system settings it can raise a user-break condition or prompt to launch a debugger, which undoes the error handling the catch was written for. The fix is to guard each call with Debugger.IsAttached. I am not removing the break, because it is still useful during development. I am also not switching to Debug.Assert or #if DEBUG, because the existing pattern is a runtime break and the intent is only to drop it when no one is watching.

The same unguarded call appears in the VdStateManager failure path and in WifiDirectForm's start and stop handlers, so I am changing those too. I am also updating the WifiDirectForm comment to say "an attached debugger". The trace output and status handling stay as they are. A test should run a failing start or stop with no debugger attached and check that the method returns normally and the ERROR trace is still written.